The scene builder wires up the gift button in two places, the main menu and the in-game UI, and both copy the same two steps: create a "btnGift" button, then hang a looping "SpineGift" Spine animation with the "gift" and "gift_open" tracks under it. If the look or naming of the gift ever changes, both copies have to be edited in step, and they could drift apart. The gift should be built one way everywhere, with the same hierarchy and names tests rely on.

Right now the menu builder calls Btn("btnGift", t, menu.GiftClick) and then Spine("SpineGift", gift.transform, "gift", true, ("gift", 1f), ("gift_open", 1f)) to set menu.SpinGift. The gameplay UI builder does the same with ui.GiftClick and assigns ui.SpineGift. The only real difference is the click handler and the field that receives the Spine object. That makes this a small helper that takes a parent and a UnityAction and returns the Spine GameObject, placed next to the other builders like Sprite2D.

I return the Spine object rather than the Button because both callers store the Spine object. The gameplay builder still needs the Button itself, probably for later wiring alongside shop, pause and resume. It can get it back through ui.SpineGift.transform.parent.GetComponent<Button>(). That depends on the Spine object being a direct child of the button, which the helper guarantees. Returning a tuple would also work, but it makes the menu call site, which only wants the Spine object, more awkward. The names "btnGift" and "SpineGift" must stay exactly as they are, because lookups by name (Commands.Find) depend on them.

On the test side, the copied Today helper in MenuTests and ShopTests moves up into GameTest as a protected static, so both share one yyyymmdd definition. Tests should still find btnGift and SpineGift in both the menu and the gameplay scene. Clicking the gift should still reach the right handler, and the Spine object should still sit under the button.